In the production order utility, choosing a range of production orders by label ("7802X01->OP") fails for orders whose folio contains letters. The screen errors out instead of checking that the initial order is not greater than the final one. Both the range selection and the date selection also return orders whose costs are already closed, although the date lookup through the documents table already leaves those out. I want the range check to compare just the order number at the start of each label, and closed orders to be left out of every selection, so that they are no longer processed again.

Right now the order-range branch takes the text before the first "-" of each label and strips from it the concept key that it reads from tblconceptostk (ident=3, ctipodoc=1000). It then hands what is left to CInt. For a label like "7802X01->OP", the part before "-" is "7802X01", which is the order followed by its folio. Removing the concept key leaves the folio letters in place whenever the folio has letters other than that key, so CInt throws. The catch reports an error for a range the user chose correctly. The code also makes two database lookups for the same key on every click, and a label with no "-" fails at Substring.

The comparison only needs the order number, and in these labels that is the run of leading digits. So I'm taking the leading digits of each label. I'm putting that in a small shared helper, NumeroDeOrden in ClsFuncionesTK, rather than keeping the Substring/Replace inline. Other screens probably parse the same labels and can use it too. It also removes the dependency on tblconceptostk for this check. Making the old Replace more careful is not the fix: the folio is free text, and no single key removal can guarantee that the remainder is numeric.

Edge cases: a label that does not start with a digit gives an empty string. CInt then throws and the existing catch reports it, which is what I want, so I'm keeping that path and updating the comment to describe it. A label with no "-" at all now still yields its leading digits instead of failing at Substring. Very long digit runs could overflow CInt, but order numbers in planea_produccion are probably well within range. The MsgBox for an initial order greater than the final one stays as it is.

The second problem is closed orders. The date branch already filters the mgw10008 and admDocumentos queries with bcierrecos=0, but the transacciodocto queries and both order-range queries do not. After Merge, a closed order found through transacciodocto still ends up in dtPlanea. I'm adding bcierrecos=0 to the WHERE of the two range queries, for the AdminPAQ and the other system, and to the two transacciodocto date queries. Then all six sources apply the same rule. In the joined queries the column is unqualified, as it already is in the document-table queries. I should confirm that it only exists in planea_produccion, so that it is not ambiguous against transacciodocto.

Apart from the new helper in ClsFuncionesTK, nothing else has to change in this form. The AdminPAQ IIF and the SQL CASE label expressions stay as they are. I still need to look at whether bcierrecos can be NULL in older rows, because such rows would drop out under bcierrecos=0 in SQL Server. If the column has a default, that is fine.

A test should pin down that NumeroDeOrden returns "7802" for "7802X01->OP", the whole number for a label like "100->OP", and an empty string for a label starting with a letter. It should also check that a range whose initial order number is greater than the final one still shows the message, and that a range like "20A->OP" to "100B->OP" no longer throws. For the queries, I'd seed one open and one closed order in planea_produccion and check that only the open one comes back. That applies to the range branch and to the date branch through transacciodocto, on both system types.